The "raise CloseSocket once" guard in this connection class is copied in four places: Close, two error paths in the send thread, and the end of the read loop. Each copy repeats the null check and the Interlocked exchange on closeSocketRaised. This makes the once-only rule easy to break if someone edits one copy or adds a new exit path. I want that rule written in exactly one place. Behaviour must stay the same: subscribers still get CloseSocket at most once per connection.

Today the same four-part statement appears at every point where the connection can end. Close runs it after closing and clearing currentSocket. The send thread runs it after calling Close in two catch paths. The loop method runs it after Close once reading stops. Each copy checks that CloseSocket is non-null, then does Interlocked.Exchange on closeSocketRaised so only the first caller invokes the handler. The comment explaining the guard sits on the field, away from any of the uses. Nothing is broken yet, but a future edit that changes one copy, or a new exit path written without the exchange, would quietly allow double notification.

I'll move the check-and-raise into a private helper next to the send-thread code, move the comment onto it, and replace all four copies with calls to it. I considered putting the raise inside Close only and dropping the calls that follow Close. That would change behaviour only if Close can return early without raising, which I haven't checked. Keeping every call site as it is avoids that question. The redundant calls after Close are harmless because the exchange makes them no-ops. Note that if CloseSocket is null the flag is left unset, so a handler attached later can still fire once. The helper keeps that ordering exactly.

The calls inside the existing try/catch blocks stay wrapped as before. No other file needs to change. A test should close a connection from both the read side and an explicit Close and assert the handler fires exactly once.